In the outgoing-document mobile page under VOfficeProject.Mobile.VBDi, three methods parse XML stored on a VanBanDi_nqts record: the processing log (vbdLog), the processing opinions (YKienXuLy), and the tree-view loader for the processing flow. Each names its XmlDocument local "rrr", which says nothing about what it holds and makes the code harder to read and review. I want that variable given a clear, descriptive name in all three places. Behaviour must stay exactly the same: the same XML loads, the same node paths are selected, and the same lists are built.

Today three methods each create an XmlDocument called rrr, load a string into it with LoadXml, and call SelectNodes on it. The first loads getvb.vbdLog and selects /DocumentElement/Logs to build clsNhatKy entries. The second loads getvb.YKienXuLy and selects /DocumentElement/DSYKienXuLy for clsYKienXuLy entries. loadTreeView loads its xmlString argument and picks /DocumentElement/luongxuly or /DocumentElement/LuongXuLy, depending on whether the string contains "luongxuly". The name rrr is unclear. It is the only readability problem here, and the logic itself does not need to change.

I'm renaming the local to xmlDoc in each method. The three variables are separate locals, so the same name can be reused without collisions, and a single consistent name is easier to scan than three different ones. I considered pulling the shared load-and-select pattern into a helper. I'm not doing it: the node paths differ, loadTreeView has its case branch, and the request is purely about naming, so restructuring would widen the change without any benefit. I also leave the missing null and malformed-XML checks around getvb as they are, because this is a rename and nothing else.

Nothing outside these methods refers to these locals, so no other file needs touching. In loadTreeView the variable appears in both branches of the if/else, and both need the new name or the method won't compile. I also want to check that nothing else in these methods is already named xmlDoc. For verification, a build should succeed. Loading a record with known vbdLog and YKienXuLy XML should give the same log and opinion lists as before. Tree-view input in both casings should still produce the same clsLuongXuLy list.